The shockwave's damage code in the trigger handler carries redundant casts: an explicit bool cast on the hero component check and float casts on maxDamage. They add noise and make the damage formula harder to read. Clean them up without changing gameplay behaviour.

Right now the handler gets the HealthController. If that exists, it checks whether the collider also has a HeroController by wrapping the component in an explicit bool cast. It then calls ApplyDamage with damage that falls off linearly, (1f - actScale / maxRadius) times maxDamage. The push value is 35 for the hero and 1.1 for anything else. The explicit casts add nothing. A Unity object in an if condition already goes through its implicit bool conversion. The left factor of the product is already float, so maxDamage is promoted to float in either case.

I drop the bool wrapper and keep the HeroController cast, so the check still reads as the same component test. I also drop the float casts on maxDamage in both branches. The two branches stay separate because only the push value differs. Behaviour should be identical: the same null and destroyed-object handling through Unity's bool operator, and the same damage values. A quick check is that a hero and a non-hero taking the wave at half radius still receive half of maxDamage, with their respective push values.